Several of the SLM measurement and TMS task query wrappers do not bind their calls to BaseWS.GetResponse reliably. This covers GetSLM_MeasurementList, QueryTaskPlusRelationshipsAndWorkInfo, QueryTaskPlusRelationships, QueryTaskPlusWorkInfo and their Async forms. Each wrapper passes a method group that shares its name with the public extension method, so the compiler has no clean way to work out which overload and which result type are meant.

These wrappers should build cleanly and forward to the credential-resolving overload. Callers must keep the same signatures and results, in the same way as the Problem and DataString wrappers that change alongside them.

Each public wrapper in this file takes a GetCredentialProxy and hands the work to BaseWS.GetResponse. It passes a method group with the same name as the wrapper, followed by the server, the proxy and the string arguments. The sync wrappers return the result directly. The async ones await what GetResponse returns. None of these calls passes a trailing flag, unlike the DataString and Problem calls that pass true. I leave that as it is.

The trouble comes from the method group. GetSLM_MeasurementList, QueryTaskPlusWorkInfo and the rest each name at least two methods: the public extension that takes the proxy, and probably a private overload that takes a resolved NetworkCredential and an authentication string. C# cannot infer generic type arguments from an overloaded method group when the parameter types of the target delegate are themselves the unknowns. So GetResponse has nothing to bind against, and the build fails here or at best is fragile. The sibling files run into the same issue. Their fix is to spell out the type arguments, as in GetResponse<string, Task<OutputMapping21>> in the DataString file.

I will state the type arguments explicitly. For the three-string list call I use string, string, string and then the result type: SLM_Measurement[] for the sync form and Task<SLM_Measurement[]> for the async one. For the single-ID task queries I use string and then the result type. Once the delegate type is fixed, overload resolution on the method group has a concrete signature to match. It should pick the credential-taking overload rather than the public wrapper.

There is another approach in the Problem file: wrap the target in a lambda that reorders the arguments. That is needed there because the resolved-credential overloads of GetProblemAsync and GetProblemListAsync live elsewhere and take their parameters in a different order. Here the targets sit in this file and already have the shape GetResponse expects, so a lambda would only add noise. Explicit type arguments are the smaller and more uniform fix.

One thing needs care. The result type for the task queries is RENVADEX.Core.SOAP.Remedy.TMS.Task, which clashes by name with System.Threading.Tasks.Task. I keep it fully qualified in the type arguments, as the method signatures already do. For the async forms, the last type argument is Task<RENVADEX.Core.SOAP.Remedy.TMS.Task>. The outer Task there is the threading one, which the existing async signatures already resolve the same way. The await then unwraps it back to the TMS entity. Calls that pass a null qualification or a null TaskID still pass through unchanged, because the parameter types are plain string. The [AllowNull] markings stay as they are. The DataString file in this group gets the same treatment, and the remaining unshown wrappers probably need a check for the same pattern.

A test should first confirm that the project compiles. After that, the main point to pin down is that each wrapper reaches the NetworkCredential overload with the proxy's resolved credential and authentication, and does not recurse into itself. A test over a stub server can check this: it should see the forwarded TaskID, or the Qualification, startRecord and maxLimit values, arrive unchanged. It should also check that the sync and async forms return the same objects. For the async query forms, it is worth asserting that the awaited result is the TMS task entity and not a nested threading Task.